Fragility hardly affects what a cargo job pays. Each point of fragility adds very little to the offer, so a fragile load pays about the same as a sturdy one. Fragile cargo is harder to deliver, so its reward should rise clearly with fragility, enough that players feel the difference when they choose between offers.

In ROLL the pay is 2000, plus 300 per unit of MASSA, plus 50 per point of XRUPKOST, plus 1000 for each bonus flag, and the total doubles for MAFIA jobs. XRUPKOST is drawn from 2 to 7 normally and from 10 to 20 when BONUS_XRUPK is set. At 50 a point the full fragility range moves the pay by at most about a thousand, and that is small next to the weight term. I want to double the fragility weight to 100 per point. That is the least disruptive fix: the formula keeps its shape, the other terms stay as they are, and the mafia doubling still applies on top. I'll also note in the summary comment that the pay is figured in hundreds.

A test should not hard-code a pay amount. It should read CARGO_MODE.MONEY before delivery and compare it with the balance after. The existing mafia delivery test already does that. It also needs its expected payout fixed so the time reward, TIME times 70, counts only when there is no speed bonus. That assertion should follow CARGO_BONUS_SPEED rather than assume the time reward always applies. It is probably worth checking whether any UI text shows the pay formula.